Two cache behaviours are wrong. When an app registered for expiry events and the registering process then exits without ever polling, its expired objects are never removed. They stay forever, along with anything that depends on them. Expired objects need to go away eventually even with no live owner. Separately, reading metadata for an object another client holds locked should still return its metadata, such as its timeout, instead of nothing.

An app registered for events presumably hands expiries to its event owner rather than removing them on the server. If that owner never polls, the objects linger. I want a fallback: an expired object may survive briefly while the owner gets its chance, but it must then be removed. Its dependents must go with it, and later expiries of the same app must be removed too. How the server decides the owner is gone still needs a look in the server code. The test plays this without polling. Right after the clock passes the timeout, the object still exists. It then disappears within a wait, its dependent is gone, and an object with a longer timeout is gone once the clock passes it. A timing-tolerant wait is needed because removal is not immediate.

For metadata, ReadMetadata fills ObjectMetadata only on Success. A caller asking with ReturnNonNullIfLocked gets Locked and null. I fill the metadata when the status is Locked and that option is set, and document this on the method. Read builds its result from o.Data whenever o is non-null. I tie that to Success, so a Locked read carries no data. The lock test should check that the second accessor sees the ten-minute TimeoutTimeSpan while Add and Remove still throw CachedObjectLockedException.